The block-status check reports "not blocked" whenever the request fails for any reason, such as a network error, timeout or server error, so users see a wrong status. Only a genuine "not found" answer from the server should mean no block exists. Other failures should surface as errors instead.

Right now `Perform` sets `result` to true, issues the GET through `oauth.Request`, and on any `WebException` sets `result` to false. It then returns true no matter what. So a dropped connection, a 401 or a 500 all become "not blocked", and the queue's success callback passes that on as fact. The cause is that the catch does not look at what failed. The API probably signals "no block" with a 404, and that is the only outcome that should flip the answer.

I'll inspect `ex.Response` as an `HttpWebResponse`. If it is missing, as with a transport failure where there is no response, or if its status is anything other than `HttpStatusCode.NotFound`, I rethrow with a bare `throw` so the stack is kept. From what the comments say, the queue then sends it to its exception callback. I prefer this to returning false, because the exception callback is an existing path that carries the error details. The comments need rewording to match. A test should pin down that 404 gives false, 200 gives true, and a 500 or a no-response failure throws.